In the Object_5 script, both loops over the molds tagged "Mold_2" name their loop variable `mold`, the same name as the field holding the array being looped over. The compiler probably rejects this, and at best it is confusing, because the same word means the array in one place and a single mold in the next. The script should build and read clearly. Behaviour must stay exactly as it is: every mold starts invisible, and only the mold for the chosen character fades in once Object_5 is shown.

Start finds every object tagged "Mold_2", stores them in the `mold` field and fades each to transparent. Update waits until Obj_5's local x scale equals 1. Then it goes through the same array and fades in one mold by name, driven by the LoadLevel flags. Bradley gets "spare", Alicia "heart", Calista "flower", Daniel "star", Fred "circle" and Hina "triangle". Both loops write `foreach(GameObject mold in mold)`, so the loop variable shadows the field it iterates. The C# compiler likely reports this as a name that means two different things in one scope. Even if it compiled, it would be hard to read.

I'll give the loop variable its own short name, `mo`, and use it everywhere inside both loop bodies. That covers the name checks and the iTween.FadeTo calls. Renaming the field instead would also work, but it may be set or read in the Inspector or from other scripts, so that rename is riskier. The loop variable is purely local. The tag, the name strings, the alpha values 0 and 1, and the 1.5f fade time all stay as they are. I'm also giving the Destroy_Prefabs loops in Knife_Collision one consistent `slice` name, to keep the style the same, although nothing there clashes with a field.

There is no new logic to test. The main check is that the project compiles. Beyond that, a quick play-through with each LoadLevel flag should confirm that all molds start invisible and only the matching one fades in when Object_5 reaches full scale. It is worth checking carefully that no reference in either loop body was left pointing at the field.